When the same text is shown twice on one message panel within its display time, the panel hides too early. Examples are the info box or the "not enough" box. The first message's timer sees identical text and takes the panel down, cutting the repeat short. Each message should keep its panel up for its own full time, even when the text matches the previous one.

Right now each of the three message methods sets its panel active, writes the text, and starts ScreenTime with the panel, its Text, the string and a duration. After waiting, ScreenTime hides the panel only if the Text still holds that same string. The intent is that a newer message keeps the panel up. But comparing text can't tell two identical messages apart. If "again" is shown at t=0 and again at t=1 on the 2-second info panel, the first coroutine wakes at t=2, sees "again", and hides the panel a full second early.

I'll count showings per panel instead. I'll keep a dictionary from the panel GameObject to a counter. Each coroutine increments the counter on start and remembers its value, and hides the panel after the wait only if the counter is still its own. That way only the latest message can hide the panel. The Text and string parameters aren't needed any more, so the three callers shrink to passing the panel and the time. A test should show the same text twice one second apart and check that the panel is still up 1.5 seconds after the second, then down shortly after its 2 seconds end.